The shared simulation's weapon enum has been renamed to category-prefixed names: assault rifles, machine guns, shotguns, launchers, melee, pistols, rifles and grenades. The battle audio key mapping still uses the old names, so the client no longer compiles. Every weapon must keep the sound it has today. That covers the launch sound, the hit sound, the extra fire-impact sound, the ricochet, and the checks that group weapons together. The audio enum also needs two new keys for the hunter unit, one for the player's troop and one for the enemy, numbered after the existing ones.

Today this audio helper maps `Dranera.Troopers.Common.Simulation.WeaponName` values to `AudioKeys.Battle.BattleSfx` entries in several switches. One returns true for a set of assault, machine-gun, melee and fist weapons plus `None`. Another flags the three fire launchers. The main one picks the attack sound, with the F2000 and M14 choosing by `IsPrimaryAttack`. A fourth adds `FireWeaponHit` for the fire launchers, another picks the target-hit sound, and `GetWeaponHitEffectSfx` returns the F2000 ricochet. All of them name enum members like `M16`, `Minigun`, `Remington`, `FireRocketLauncher`, `Grenade` and `DeafenGrenade`. The simulation enum now spells these as `AssaultM16`, `MachineMinigun`, `ShotgunRemington`, `LauncherFireSingleRocket`, `GrenadeLemon`, `GrenadeStunning`, and so on, so every such case label breaks.

The fix is a one-to-one rename of each label, keeping each case body and its grouping. Some mappings are not purely mechanical. `Fist` becomes `Fists`. `DeafenGrenade` becomes `GrenadeStunning`, but it must still map to `DeafenGrenadeHit` on impact. The plain `Grenade` becomes `GrenadeLemon` and still reuses the single-rocket explosion. The old `RocketLauncher` and `FireRocketLauncher` become `LauncherSingleRocket` and `LauncherFireSingleRocket`, and `FireGrenadeLauncher` becomes `LauncherFireGrenade`. `Mark4`, `Magnum2` and `HookLauncher` keep their names, so I leave those labels as they are, though I should confirm they still exist in the enum. `MeleeKatana` keeps returning `None`. The comments about shared clips, such as M14 reusing the F2000 grenade clip and HookLauncher reusing the hook clip, still hold.

I could keep the old names as aliases inside the simulation enum, but that leaves two spellings for one weapon in shared code and only delays the work. I could also add a using directive and drop the long qualifier. Elsewhere in the client, files use `WeaponName` unqualified with members like `Bat`, `FreezeRay` or `AcidGrenade`. This file probably qualifies fully because a different `WeaponName` type is otherwise in scope. So I keep the fully qualified form to avoid any ambiguity.

For the new hunter keys, `BattleSfx` uses explicit numbers ending at `FireWeaponHit = 91`. I add `PlayerTroopHunter = 92` and `EnemyHunter = 93` at the end rather than inserting them anywhere else. That way any stored or serialized values, and any asset bindings by number, stay valid. The trailing comma after 91 is needed.

Every switch ends in a default that returns `false` or `BattleSfx.None`. A stale label fails to compile, which is good, but a renamed weapon I forget to list would fall silently to silence. I need to check that no case was dropped in the rename, especially in the true/false grouping and the fire-launcher check, which is duplicated in two places. Other client files reference the enum too, such as the visualization utils, animated soldier, assembler and animation utils. They each need their own update, and the prefab lookup that builds "SoldierWith" plus the enum name will probably need renamed assets. That still needs a look.

A test should run every weapon through the attack-sound mapping and assert the same `BattleSfx` as before. It should cover the primary and secondary branches for `AssaultF2000`, `AssaultM14` and `ShotgunHook`. It should assert that only the three fire launchers get `FireWeaponHit` and that `GrenadeStunning` maps to `DeafenGrenadeHit`. It should check that `Fists` and `None` give `FacePunch`. Finally, it should pin the numeric values 92 and 93 for the two new keys.